The notification-scheduling code no longer compiles because the pending-notification model it fills in now uses different property names. Update it so scheduled local notifications keep their title, body, id, trigger time and icon, and their alarms still fire at the intended time.

Right now the scheduler builds a PendingNotification by setting Title, Text, NotificationId, TriggerTime and IconResourceId. It saves that object to the stored list before arming the alarm, then passes notification.TriggerTime to GetAlarmTime. The model now exposes NotificationTitle, NotificationBody, Id, Delay and Category instead. The plan is a one-to-one mapping: title, text and notificationId go to the obvious members, triggerTime goes to Delay, and the drawable id goes to Category. GetAlarmTime then reads Delay. Related members elsewhere in the project are being renamed in the same pass.

Two of these names don't match their contents, and it's unclear why. "Delay" suggests a relative offset, but I'm storing the same trigger value as before. I need to check that GetAlarmTime and whatever reads the stored list still treat it the way TriggerTime was treated. "Category" holds an icon resource id, so whatever rebuilds the notification from the saved record probably has to read Category as the icon. I also need to check whether the saved list is serialized by property name. If it is, entries written under the old names may not load under the new ones. A test should schedule a notification, read it back from the stored list, and confirm every field survives. It should also confirm that the alarm time comes from the same trigger value as before.